The component factory in the data-visualization layer no longer builds against the current widget and interface definitions. It reads a security property whose casing has changed and instantiates a chip-distribution widget and a limit-up axis type that are no longer the right classes to use. Chip distribution, limit-up axis and the chart context menu should work again.

Today the context-menu handler casts the widget to ISecuritySettable and reads a lowercase security member. When that is null it sets Handled so no menu appears. The interface now exposes the property as Security, so that read has to follow the new casing. Which namespace ISecuritySettable lives in probably needs a look. This file will also need Weldalio.DataVisualization.Interface imported, since that namespace now holds chart-family aliases that other code uses, such as ChartFamily_ScheduleTrend mapping to Trend. The null-security guard and the Handled behaviour stay as they are.

In the factory, NormalComponentType_ChipDistribution currently builds a ChipsDistributionNewWidget and NormalComponentType_LimitUpAxis builds a LimitUpAxis. The types meant to sit in fuctionList are now ChipsContainer and LimitUpAxisMenuItem. I swap only those two constructions rather than adding adapters, because the other branches and the list itself don't change. I should still check that both new types satisfy whatever fuctionList's element type requires. A test should cover three things: each component type yields the expected concrete type, and a widget with a null Security suppresses the menu.